The image shape code no longer matches the reworked UI enums that the rest of the diagram library now uses. Cached image resolutions must still be dropped when the user puts a shape into a container, so the next paint picks a fresh resolution. Images dropped onto a target must still be centered in its visible bounds.

Right now `OnUserChanging` calls `DisposeImageResolutionsInternal` when `e.ChangedType` is `EUIObjectUserChangedType.Move`. The image drop path centres the default size by passing `EItemAlignment.Center | EItemAlignment.Middle` to `LayoutUtility.GetAlignmentLocation`. Elsewhere the library is moving to new enum values: `Remove` replaces `StartDelete`, index changes are reported as `Move`, and visibility uses `ECanvasElementVisibility`. In the user-change model this file depends on, a move to another container is a removal followed by an insertion. So the point where the shape gains a parent is `Insert`, and that is where the cache should be cleared. I key the disposal on `Insert` rather than `Remove`, because the resolution should be re-picked for the new parent and not when the shape leaves the old one.

For the alignment I pass `EItemAlignment.Center` alone. I still need to check in `GetAlignmentLocation` that `Center` alone now centres on both axes and that `Middle` is no longer a separate flag. The empty-rectangle fallback for a drop target with no visible bounds stays as it is.

Tests should confirm two things. Reparenting an image shape clears its cached resolutions. A dropped image lands centred horizontally and vertically within the target's visible bounds.